A full sync pull from Wix fails outright, before anything is saved, when two local designs share a Wix item id or have pattern names that differ only in case. It also sometimes links a Wix item by name to a design that is already tied to a different Wix item. On top of that, right after pushing a design, the next pull usually counts it as changed on Wix and overwrites the local name, designer and image. The pull should tolerate these duplicates, match by name only designs not yet linked to Wix, and stop treating a just-pushed item as a Wix-side change.

Today the pull builds two lookups from the local entries with ToDictionary. One is keyed by WixItemId and the other by PatternName, ignoring case. ToDictionary throws on a duplicate key, so a single pair such as "Tulip" and "tulip" aborts the whole pull. The name lookup also covers every row, including rows that already carry a WixItemId. So a second Wix item named "Rose" can fall back to the local "Rose" that is linked to another item. The same local row can also be matched by several Wix items of one name, because the fallback uses GetValueOrDefault and never consumes the entry.

I'll group before building each dictionary and keep the first row met. For the name fallback, I'll build it only from rows with an empty WixItemId, since only those can legitimately be linked by name. When a name match is used, I'll Remove it from byName, so a later Wix item with the same name can't claim the same row. That way the new item can be created as its own design. I prefer grouping over catching the exception or skipping duplicates silently, because it keeps the pull going and stays deterministic.

The hash mismatch comes from ComputeHash(wixItem), which covers the whole item as Wix returns it, including fields we never map. The push path hashes only the data it sends. So the two hashes almost never agree, and the next pull sees a "change". I'll make the pull hash a dictionary built from the mapped field keys (fields.PatternName, Designer, Tags, MainImage, ImageAltText), in the order the push sends them. I'll drop keys that are empty, missing from the item, or duplicated, so a shared key mapping doesn't throw. This only lines up if the push serializes those same keys in that same order, and that still needs a look at how `data` is built in the push. Once the pull no longer looks at unmapped fields, changes on Wix to those fields stop registering, which is intended. The comments near the push hash also need updating.

A test should push a design "Rose" and add a separate Wix item "Rose" by another designer. It should also add two unlinked local designs, "Tulip" and "tulip". A full sync should then complete and report one new item and no updates or conflicts. The linked design should keep its own designer, and the new Wix item should get its own local row with its own designer.